When two encrypted requests go out through the encrypting REST client at the same time, the plugin can freeze. This is worst when both start from the form thread: the second call holds the thread while it waits, and the first can never finish. A request that fails partway can also leave the client marked busy, so every later request waits forever. Requests through this client should run one after another without blocking the caller's thread, and a failure in one request should never stop the next from running.

Right now ExecuteTaskAsync opens with a loop that checks OKToSend and calls Thread.Sleep(1000) until it turns true. It then sets inUse, does the work, and clears inUse before the two SecureConnectionFailedException throws and before the return. OKToSend probably reads inUse; I still need to check how it is defined. The async work inside is CloseConnection, SetSecurePhpConnection, and one or two calls to client.ExecuteTaskAsync.

That gives two problems. The first is a deadlock on the form thread. When the first request reaches its first await, control goes back to the caller. If the caller then starts a second request, that request sleeps on the form thread. The first request's continuation needs that same thread through the synchronization context, so it never resumes and inUse never clears. The second problem is a flag that stays set. Only some exit paths clear inUse. The "Cannot close secure connection." SystemException does not, and neither does any exception thrown by the HTTP call, the cookie lookup or Decrypt. After one of those, every later call loops forever. There is also a smaller race: checking the flag and then setting it is not atomic, so two threads can both find it clear and both go ahead.

I could keep the flag and swap Thread.Sleep for await Task.Delay. That stops the thread from blocking, but the check-then-set race stays, every waiter gains up to a second of delay, and the flag can still leak on a throw. A SemaphoreSlim with a count of 1 fixes all three. WaitAsync takes the slot atomically, it queues a waiter without holding its thread, and the waiter continues as soon as the slot is released. I will put the whole body inside try, and in finally I will both reset inUse and call Release. That way every exit path frees the client, including the throws. I am keeping inUse because other code probably still reads it through OKToSend or something similar. The existing inUse = false lines before the throws become redundant but do no harm. The acquire goes before the try, so a failed wait never releases a slot it does not hold.

One edge case is reentrancy. If CloseConnection or SetSecurePhpConnection ever calls back into this method rather than going straight to the inner client, the semaphore will deadlock that call on itself. I need to confirm they use the inner client. A related point: OKToSend is no longer checked here, so I should see whether anything outside still relies on it for ordering. The other files touched alongside this carry related thread-safety fixes, such as an Interlocked increment of the invalid-credentials counter and making a failed reload reset IsUpdating. They are separate fixes, but they come from the same concern about concurrent callers.

The behaviour inside the critical section stays as it is: the resource switch, the reconnect, the parameter encryption, the session-cookie retry and the optional decryption. Only its boundaries change. Because the semaphore spans the whole call, a waiting request now also sees the resource and connection state exactly as the previous request left it, not a half-updated state.

The test should reproduce the deadlock directly. It starts two ExecuteTaskAsync calls back to back on the form thread against the test server, without awaiting between them, and then awaits both. It should assert that the pair finishes within a generous timeout, so a regression fails instead of hanging the suite, and that both bodies come back decrypted and correct. Concatenated, that is "33". A further useful test would make one request throw and check that the next still gets through.